The Percentage Price Oscillator is still written against the old indicator contract: the old histogram interface, the old connect and disconnect hooks, the old chart, axis and source fields, and the old latest-value marker type. The other segment indicators, such as MACD, Awesome Oscillator and Volume Oscillator, now use the shared contract, so PPO no longer fits and drops out of histogram styling, label-type switching and chart attach and remove. It should follow the same contract as its siblings and keep exactly the same calculation, drawing, markers and clipping behaviour.

Today PPO implements IHistoLine. It overrides Connect and Disconnect, and it reads chart, tradingChart, axisValueY, segment, inputSegmentIndex, inputOhlcField and sourceTypeInOperation from the base class. Property changes are routed through RunInChartUpdate. Its latest-value markers are SegmentLinePatternIndicatorMarker instances registered in tradingChart.indicatorMarkers. Its histogram descriptor is a LineCollectionWSV with positions, values and lineCollections. MACD, Awesome Oscillator and Volume Oscillator have all moved to ILineSettings, CompleteWithChart, Begin_InternalChange and ValueLabelLine markers, so PPO is the one left speaking the old vocabulary.

The fix is a port, not a redesign. I keep every calculation, guard and comment-described behaviour, and only re-point names. The guard that skips the update delegate until ppoLine, signalLine, constantLine and lineCollection exist stays. The delegate now goes through Begin_InternalChange. CompleteWithChart replaces Connect and takes the x axis from OwnerChart.xAxisMain. It must still set axisX before InitializeObjects, because every series is built on it. Series are created on OwnerView with yAxisSeg and added to OwnerView's collections. OnRemove replaces Disconnect and still calls the base last, after the series are removed and disposed. The markers are now released with Close instead of Dispose. I could reshape PPO to mirror MACD's InitStaticVisuals split, but that would change structure beyond what's needed and would risk the ordering comments here. A straight rename keeps the reasoning in those comments valid.

The histogram descriptor type is now ambjx, whose fields are bbiil, bbiim and bbiin. The name is unclear, but it is what ILineSettings.GetOwner returns and what MACD now stores. So the positions array goes to bbiil, the values to bbiim, and the per-bar LineCollection array to bbiin. All three keep histogramWidth entries so they can be indexed in parallel. The interface members map one to one. SetWidth keeps the round-up. GetWidth keeps the clamped average bar spacing. SetColor sets the bar fill and title. IsVisible still always returns true. GetOwner is still null until a complete update has run. The label-type override becomes SetValueLabelStyle(ValueLabelType) and forwards to ConfigValueLabelType on both markers. GetShiftOfSeriesPoints and GetLegendBoxTextOfSeriesPoints become GetFirstPointIndex and GetSeriesTitle.

On the markers, SetColor becomes SetValueLabelStyle(Color) and UpdateValue becomes SetValue. Double.MaxValue is still passed when any output is missing. The markers are added to OwnerChart.volumeGridLines. That collection name reads oddly for indicator markers, so I want to confirm it is where ValueLabelLine instances are meant to live. The clipping flag now goes through SetHidden on the marker. I need to check that SetHidden really carries the old LimitYToStackSegment meaning rather than hiding the label outright. Otherwise turning on clipping would make the markers vanish.

In the calculation path, _source, _seriesIndex, _ohlcField and indicatorOffset replace the old fields. An out-of-range _seriesIndex is still reset to 0 and the reset persists. The offset is still zeroed first and then inherited from the source segment, and data still comes from OwnerChart.GetCurrentData. After plotting, every chart indicator now gets SignalDataChange(this) instead of ResetIndicatorView. Some comments still mention sourceTypeInOperation, and I should update them to say indicatorOffset.

Tests should check the following:
- Attaching creates all series on OwnerView and both markers in volumeGridLines.
- Removing clears them, with the base removal still last.
- Markers carry the last PPO and signal values, or Double.MaxValue when outputs are incomplete.
- GetOwner is null before the first full update, and its three arrays have equal lengths afterwards.
- A chained PPO inherits its source's indicatorOffset in the x positions.
- An out-of-range series index falls back to 0.
- GetWidth stays within 1..10.
- Toggling LimitYToStackSegment gives the same visible marker behaviour as before.